The caption tables in xPCBTypes, which map rule categories, string types and test-point pad/via types to display text, still use the old enumerator names. The enums were renamed to a consistent scheme elsewhere, so these dictionaries no longer match the current members and the project won't build. The tables should key on the current enum members and keep exactly the same display strings: "Plane", "Signal Integrity", "Designator", "Thru Hole" and the rest. The visible captions in the UI and reports must not change, and each table should still cover every value it covered before.

Right now the caption tables in Consts are keyed on enum member names like TRuleCategory.eRule_Electrical and eRule_Plane, TStringType.eStringFree, and TTestPoint_PadViaType.eTestPoint_PadViaType_PTH. The enums have moved to a prefixed naming scheme: eRuleCategory_*, eStringType_*, and, for the test-point type, ePadType_*. Those old identifiers don't resolve anymore. Since these are static readonly dictionaries built in field initializers, the whole namespace fails to compile until the keys are updated.

The fix is to rekey each entry onto the matching new member and leave the string values alone. Most of the mapping is mechanical, but a few renames change more than the prefix, so I need to pair them by meaning rather than by text. eRule_Mask becomes eRuleCategory_PasteAndSolderMask, eRule_Plane becomes eRuleCategory_PowerPlane, eRule_Manufacturing becomes eRuleCategory_OtherManufacturing, eRule_Placement becomes eRuleCategory_ComponentPlacement, and eRule_Signal becomes eRuleCategory_SignalIntegrity. For the test-point table, PTH maps to ePadType_ThruHole, and SMD and Via keep their suffixes. The captions stay as they are ("Mask", "Plane", "Manufacturing", "Placement", "Thru Hole"), even where the new enum name is more descriptive, because the text users see shouldn't change.

I could instead build the captions from the enum names, or use Description attributes on the enum. But the existing strings don't follow the identifiers ("High Speed" has a space, and "Mask" is shorter than PasteAndSolderMask), so an explicit table is still the right tool. Reworking that is a separate change anyway.

Edge cases: the dictionary initializer throws on a duplicate key, so each new member must appear only once per table. I also need to make sure every entry from before still has a key. I should check whether the renamed enums picked up new members. Any lookup for a member not in its table would throw KeyNotFoundException at runtime. Adding captions for new members is outside this change, but it's worth a look. Other callers that use the old names probably need the same rename, and I'll have to search the project for them.

A test should look up a few entries through the new keys and check the exact strings. It should include at least one of the renamed-by-meaning rule categories (PowerPlane to "Plane", SignalIntegrity to "Signal Integrity"), a string type (Designator), and the ThruHole test-point caption "Thru Hole". That pins down both that the code compiles against the new names and that the user-facing text is unchanged.